Across the gameplay and menu scripts, every call to Instantiate is followed by a redundant "as GameObject" or "(GameObject)" cast. This adds noise, trips IDE and analyzer warnings, and is inconsistent with Unity's typed Instantiate overloads. Clean these calls up project-wide without changing how anything spawns, gets parented or loads a scene.

In ButtonHandler the replay, restart-style and home handlers each call Instantiate(LoadingPrefab) and tack on "as GameObject" before grabbing the Loading component and parenting under CanvasObj. The same pattern shows up in CombatScript, Gun and EnemyPoller, sometimes as a hard cast. Unity's generic Instantiate<T> returns the same type it is passed, so as long as these prefab fields are declared as GameObject the cast does nothing. That holds for the overloads with a position and rotation and for the one taking a parent transform, such as the weapons[...] call with PlayerGunPoint. I should still check the field declarations, probably all GameObject, because a field typed as Object would need a different fix than simply dropping the cast.

I'm only removing the casts, not switching to the Component-typed overloads. That keeps the behaviour identical: same objects, same parenting calls, same levelName strings "SmallCity (Touch)" and "Main_Menu". A compile check is the main test. Beyond that, a quick play-through of the buttons, shooting effects, water throw and enemy pooling should confirm that nothing that spawns has changed.